AttrSure on an XmlElement is meant to fail when a required attribute is missing, but it never does. A missing attribute silently comes back as an empty string, so bad XML gets through unnoticed. It should throw its existing "missing required attribute" exception when the attribute is absent.

AttrSure calls elem.GetAttribute(strName) and throws only if the result is null. The doc comment above it already admits the catch: XmlElement.GetAttribute returns an empty string for a missing attribute, never null. So the check can never fire, and callers that depend on the exception get "" instead. The fix is to test presence directly with elem.HasAttribute(strName) and throw when it returns false. I keep the same exception message and keep returning the value from GetAttribute. I also extend the comment so it says why presence is checked this way.

I don't want to swap the null test for string.IsNullOrEmpty. That would reject an attribute that is present but explicitly empty, like name="", which is a different case from a missing one. A test should cover three things: a missing attribute throws, an empty attribute returns "", and a populated attribute returns its value.